This form uses members of `Enums.TipoDataBaixaBoletos` that no longer exist: `DataInformada`, `DataPagamento` and `DataLiquidacao`. Because of that, the UI project no longer builds. Other forms already use the current member names, for example `TipoDataBaixaBoletos.Outra`. This form should build against the current enum and keep its behaviour. Each date radio button should still produce the same baixa date: today, the payment date, the liquidation date, or the date the user informs. The informed date should remain the default.

Today the form sets `tipoBaixa` to `DataInformada` by default. The radio-button handler maps `rbDataHoje`, `rbDataPagamento`, `rbDataLiquidacao` and `rbDataOutra` to `Hoje`, `DataPagamento`, `DataLiquidacao` and `DataInformada`. Later, a switch fills `lcBaixa.DataBaixa` from one of four sources: `dataHoraAgora`, `item.DataPagamento`, `item.DataLiquidacao` or the form's `DataBaixa` property. The shared enum now names these members `Outra`, `Pagamento` and `Liquidacao`. `Hoje` is unchanged. The other retorno form already declares `tipoBaixa = TipoDataBaixaBoletos.Outra`. So the only problem is that this file still uses the old names.

I will point every reference at the current names and leave the logic alone. The mapping stays one to one: `Pagamento` still takes `item.DataPagamento`, `Liquidacao` still takes `item.DataLiquidacao`, and `Outra` still takes `DataBaixa`. The default stays the user-informed date. I could instead put the old names back on the enum as aliases with the same values, but I won't. That would give two names per value. It would also invite duplicate case labels in switches like this one, which the compiler rejects. It would also undo a cleanup that is happening across the whole project, as the `TipoItem`, `TamanhoBase` and `ValorConsiderarBoletos` renames in nearby forms show.

If no radio button is checked, `tipoBaixa` keeps its earlier value, and that is still `Outra` by default, as it was `DataInformada` before. I still need to check whether the enum's numeric values moved with the rename, in case any of them are stored or compared as integers. I also need to search the rest of the solution for leftover uses of the old member names. A test should check that each radio choice gives the expected `DataBaixa` on the created entry, and that the default without any selection uses the informed date.